When the deflate compressor emits a match, it never checks whether the Huffman symbol buffer has filled, so the block is not flushed at that point. The buffer-full check should happen after every emitted symbol, whether a literal or a match, so blocks end where they should.

Inside the main loop of DeflateCompressor, the match branch records the match, advances past it, resets matchLen to MIN_MATCH - 1 and then hits `continue`. Only the literal branch calls huffman.IsFull() and flushes. So a run of matches can fill the tally buffer with no flush happening. Whether the next literal arrives in time, or what the buffer does when it overflows, is probably the source of corrupt or oversized blocks. That still needs a look in the Huffman code. I could copy the flush block into the match branch, but that duplicates the last-block logic. Instead I drop the `continue` and move the single IsFull check below both branches, so it runs after either kind of symbol.

The last-block flag stays `finish && lookahead == 0`. After a match that uses up all the input, lookahead is zero, so the final flush is marked correctly and the method returns false. A test should compress input made mostly of long repeats, enough to fill the buffer with matches alone. It should check that the output decompresses to the original and that more than one block is produced.